In the settings screen's print-calibration page, the local variable that holds the "Prescription Print Calibration" group box is named `pnlMargins`. It is not a panel, and the control's own `Name` is already `grpPrintCalibration`. Anyone reading or changing this code is misled about what the control is. The mismatch also makes it harder to match code with what a designer or UI test sees by name. The variable should read as what it is and match the control's name. Layout, text, positions and behaviour of the page must not change.

The constructor builds the first tab page by creating a `GroupBox` and assigning it to a local called `pnlMargins`. It then adds that box to `tabPrinting` and fills it with several controls: the four margin inputs through `AddMarginInput` at their fixed y offsets, a "Paper size" label, `cmbPaperSize`, `btnSaveMargins`, `btnTestPrintRuler` and `lblStatus`. The object's `Name` property is set to "grpPrintCalibration" and its text is "Prescription Print Calibration". So the code name and the runtime name disagree, and the `pnl` prefix suggests a `Panel`. The next page really does use a `Panel` for `pnlServerSettings`, which makes the mislabel more confusing when reading the two side by side.

The fix is a straight rename of the local to `grpPrintCalibration`, the same string already used for `Name`. Keeping the code identifier equal to the control name is the simplest rule to follow. Other files in this pass get the same treatment, such as the prescription workspace layout and the report printing rectangles. I considered naming it after what it holds, something like `grpMargins`, but it also holds the paper size selector, test ruler and status label. The existing `Name` and caption already describe it as print calibration, so I'll align with that instead of inventing a third name.

Every use of the variable in this block has to move together: the `tabPrinting.Controls.Add` call, the four `AddMarginInput` calls, and the `Controls.Add` calls for the label, combo box, both buttons and status label. Missing one would fail to compile, so the compiler guards completeness within this method. The variable is a local `var`, so nothing outside the constructor can reference it. Any lookup by control name elsewhere uses "grpPrintCalibration", which does not change. I should still search the project for any reflection or string use of "pnlMargins" just in case, though that is probably absent.

There are no real edge cases here, since the rename is purely lexical. The properties set in the initializer (back colour, location, size, padding, anchor) must be left exactly as they are. The coordinates passed to `AddMarginInput` and the child controls must stay untouched too, so the page renders identically. The order in which children are added also stays the same, which preserves z-order and tab order.

For testing, a UI test can find the group box by its name "grpPrintCalibration" on the printing tab. It can then assert that its children still include `cmbPaperSize`, `btnSaveMargins`, `btnTestPrintRuler`, `lblStatus` and the margin numerics. It should also check that the paper size combo still defaults to index 0 with "A4" and "A5" items. Beyond that, a successful build and a quick visual check of the page are enough.